On systems whose regional settings use a comma as the decimal separator (German, for example), the script misreads the numeric values in the INI file. Values such as opening angles, step speeds, brake speeds and push force are written with a dot, like 0.5. They either throw when parsed or come out as the wrong number, so the doors and windows don't move correctly or the script fails. The INI format should mean the same thing on every machine, whatever the locale. Separately, a config line with too few fields should not crash the lookup.

Every decimal setting this script reads from its INI line goes through float.Parse with no culture argument. That includes the target angle in lightSettings[18], the per-tick step in lightSettings[17], and the opening angle and speed in handling[2] and handling[3]. It also includes the step size in handling[11], the brake values in handling[13] and handling[21], and the push force in handling[20]. float.Parse uses the current thread culture by default. On a machine set to a comma-decimal locale, a value like "0.5" is not read as one half. Depending on the value, that means a FormatException or a number that is off by orders of magnitude. Either way the door loops step by the wrong amount or never reach their stop condition.

The INI file is shared data that people copy between machines, so its format has to be fixed and not follow the player's locale. The dot is what the files already use. So I'll pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I could instead set the thread culture once at startup. But that would change the culture for everything else that runs on the same thread and hides where the dependency is, so the explicit argument is cleaner. The string round-trips stay as they are. oeffnWinkl and brakeSpeed are either copied straight from handling[13]/[21] or set to 200.ToString(), and an integer has no decimal separator, so parsing them later with the invariant culture stays consistent. The integer Convert.ToInt32 calls for door indices don't involve decimals, so I'm leaving them alone.

The same unqualified float.Parse pattern shows up in the sibling scripts under Test. Those need the identical treatment in the same pass, or German users will still break on the other vehicles' handling. I'll grep the whole project for any remaining float.Parse or Convert.ToSingle without a culture argument.

There is a second, smaller fault in the line-reading loop. Any line not starting with "#" is split on commas and then indexed by keyT. A blank or short line would throw IndexOutOfRange. I'll make the loop skip lines whose split does not have more than keyT fields, which is exactly the condition for lineSps[keyT] to exist. This only guards the key lookup. Later accesses like handling[21] still assume the full column count, so a line that is long enough to carry the key but still short will fail further on. That is probably worth validating separately.

For edge cases, values written with a comma in existing INI files would now misparse under the invariant culture, because the comma is a group separator there. That doesn't fit with the files being dot-formatted, so those entries would need fixing. Negative push forces and integers like "200" parse fine either way.

A test should set the thread culture to de-DE and parse a sample settings line. It should check that fields like "0.5" and "1.25" produce 0.5f and 1.25f, and that the brake fallback still yields 200 when the value is "0.0". It should also check that a file with a blank or short line before the matching vehicle entry still finds the entry without throwing.